When a character is killed, the hit effect spawned on its body appears to linger on the corpse instead of going away once its lifetime ends. The effect should disappear after about a second while the corpse itself stays in place.

The suspicion is that a "VFX_Hit" child spawned under a character's GameObject is cleaned up only while the character is alive, so on a corpse it may never expire. Only a test changes here, so the work is to pin the expected behaviour down rather than to touch the engine. I load mission1.level, take a character from the "Foes" group, and kill it by applying damage equal to Health.Max. After one frame I check that "VFX_Hit" exists under the corpse, so a missing effect cannot make the later assertion pass trivially.

Then I run frames until world.TotalTime has moved more than 1.1 seconds past its starting value. Timing by world time instead of a fixed frame count keeps the test independent of the frame step. The margin over one second probably covers the effect's lifetime, but that lifetime still needs checking in the effect's setup. Finally I assert that Find no longer returns "VFX_Hit". The comment says the corpse stays, but I don't assert on the corpse, so that half is not checked.